When the activation dialog opens, it does not fill in the registration details already stored in the registry. Its window title, group box, buttons, labels and evaluation-mode checkbox also stay in the default language when the user's locale doesn't match. The dialog should show the saved details on open and switch its captions to the alternate text for mismatched locales.

Right now the form has click handlers for Activate, Register and the other buttons, but nothing runs when the form first loads. The stored registration data never reaches the fields until some other action triggers it. The captions always keep their designer-set text. I want a single load-time handler that calls GetRegisteredInfoFromRegistry and then, only when TextLookup.IsLocaleMatched is false, overwrites the text of the form, groupBoxRegistration, buttonActivate, buttonRegister, buttonRemove, buttonExport, buttonHelp, btnClose, labelCompanyCode, labelSerialNo, labelExpire and checkBoxEvaluationMode. Each alternate string comes from its own StringTable accessor, which I treat as opaque.

I'm using Load rather than the constructor so that InitializeComponent has already set the default captions and the controls exist before I touch them. When the locale does match, the designer text stays untouched. ActivationForm_Load also has to be hooked to the form's Load event in the designer part, so that file needs a look and a change too. A test should check both cases: with a mismatched locale every listed control gets the replacement text, and with a matched locale the original captions remain. In both cases the registry values should be loaded.